The notification schedulers are hard to read because their locals have cryptic names like `cc`, `nsbt`, `h` and `cu`. Someone has to reverse-engineer what each one holds before they can check the baseline and "already notified" logic. Starting with the rank-promotion scheduler, rename these variables to say what they hold, and leave the behaviour exactly as it is.

In RankPromotionScheduler the current rank from myPersonalRank.Value lands in `cc`, and the NotificationState_RankPromotion from Get_L4B_RankPromotion_State lands in `nsbt`. The method records the rank as the baseline on the first check and returns false. After that it asks ShouldShow. It moves the baseline forward when the notice is due, or while HasNeverShownNotification is true, and saves the state through Set_L4B_RankPromotion_State each time. The logic is subtle enough to have comments, but the names hide which value is the rank and which is the persisted state. I'm renaming them to `rank` and `state`. I'm not restructuring anything, for example by merging the two SetMinimumDesiredRank/Set calls into a helper, because the aim is a pure rename with no risk to the ordering of saves.

The same pattern repeats in the sibling schedulers, so I'll rename there too. `nsbt` becomes `state` in PersonalTimeAwardScheduler and InviteAdditionalDaysScheduler, and `h` becomes `daysEarned`. `cu` becomes `isMissing` in ChromeExtensionMissingScheduler and `requiresRefresh` in ChromeExtensionRefreshScheduler. None of these are fields or public names, so callers are unaffected. Existing tests should pass unchanged. The key cases to keep covered are that the first check returns false and stores the baseline, and that the baseline tracks the latest rank until the notice is first shown.